Two things go wrong in this part of the add-in. When unlocking a problem and the POST to the server fails outright, the teacher sees no failure message: the error is silently dropped. Separately, when danmaku remarks are laid out on a problem slide, a shape that overlaps only the first shape in the list is never stacked with it. A shape that overlaps two earlier shapes makes the layout throw. Failed unlocks should show the normal failure tip and be logged, and overlapping remarks should group reliably.

In the unlock path, the result handler on the dispatcher reads `postRet.OK` directly. If the POST threw, `postRet` is null. The resulting NullReferenceException lands in the outer catch, so the user never sees the `failedtip2` message. I want a null result to go down the same branch as a non-OK response. So I guard the `OK` check with a null test and make the error log read the status code null-conditionally. That branch also calls `SwitchSendStatus()`, which keeps the UI state consistent with an ordinary failure. I prefer this to adding a separate catch for the null case, because the failure handling already exists and only needs to be reachable.

The overlap grouping walks earlier shapes with `for (int j = i - 1; j > 0; j--)`. That bound never tests index 0, so anything overlapping only the first shape stays ungrouped. The bound should be `j >= 0`. The loop also keeps scanning after a hit. The existing comment already notes that a shape matching a second earlier shape makes `added.Add(shape.ID, grid)` throw on the duplicate ID. Rather than switching to an indexer assignment, which would quietly move the shape between grids after it has already been added as a child, I stop the scan once the shape has joined a group. The scan runs backward, so the shape joins the nearest earlier shape it overlaps. Stacking stays transitive through the re-registered ID.

Tests should cover three cases. A shape overlapping only shape 0 must end up in shape 0's grid. A shape overlapping two earlier shapes must join exactly one grid without an exception. A simulated POST exception must produce the `failedtip2` message and an error log entry instead of a silent swallow.